The ship indicator code that decides whether a blip is drawn, and whether a ship is a valid FTL destination, uses opaque local names such as `flag`, `num` and `value`. A reader has to trace each one back to its assignment to learn what it means: a flag for "the player is picking an FTL target and this ship qualifies", a world radius, an on-screen radius. That makes the visibility and alpha logic slow to review and easy to misread. The locals should have names that say what they hold. Behaviour must stay exactly the same.

The blip visibility routine computes a boolean that is true when the GUI selection state is a `LocalFtlJumpState` and `IsValidFtlDestination()` holds. It then feeds it into `allowOffScreen` and later uses it to bypass the `Settings.ShowZoomedOutBlips` check. That boolean is called `flag`. Inside the on-screen branch, `num` holds the ship's world radius, taken from `specialShipIndicator?.ShipRadius` with `Ship.WorldBoundingRadius` as the fallback. `value` is that radius divided by `Sim.Camera.UniformScale`. It drives both the alpha through `InverseLerp` over `ShipSizeThresholdRange` and the cutoff against that range's `Max`. In `IsValidFtlDestination`, another `flag` starts as `Ship.IsUsableFtlPointForLocalPlayer` and is narrowed by whether any selected command-executable ship is far enough for a local jump.

None of this is wrong. The names just hide the meaning, and the existing comment about on-screen size and alpha has to do the work the names should. I plan to rename: `isFtlDestination` for the first boolean, `shipRadius` and `screenRadius` for the two floats, and `isValid` for the boolean in `IsValidFtlDestination`. `screenRadius` matches the comment's "on-screen size" wording, so the comment and the code now agree.

I could also restructure `IsValidFtlDestination` into a single short-circuit expression. But that changes its form, and I want this to be a pure rename that is trivially reviewable. The assign-then-narrow shape stays, and so do all expressions, comparisons (`>` against `Max`) and the order of the early returns. Each rename is confined to its own method scope, so the two former `flag` locals no longer share a name. That is fine since they never interacted.

No other file needs to change, because only locals are touched and no member or signature changes. A test would just confirm behaviour is unchanged. Blips should be hidden when zoomed-out blips are disabled, unless an FTL destination is being chosen. They should be hidden once the on-screen radius exceeds the threshold maximum or a toolbox is open. Alpha should still fall from 1 toward 0 across the threshold range.